In the mould-over-GPIO link, a compare answer that comes back straight away is lost. The link only treats a reply as belonging to the mould or part check once it has moved to the matching step, and today it moves there after it has already asked for the compare. A client that answers inside its event handler, or a mould role that is missing from the project, therefore finds the old step and the cycle stalls. The example and tests have to sleep before replying to get by. Instant answers should work with no delay.

In every mould model the pattern is the same. When a cycle reaches the point of checking the mould (step 3) or the part (step 6), the code clears MoldRoleResult or PartRoleResult, raises DoAction with a Compare event for the role number, and only then sets MoldStep before calling CheckMoldState. The clearing already comes first so that a stale reply cannot complete the step. The ordering of the step assignment undoes that care. DoAction can run the request synchronously: the subscriber may send ComparisonSendData and free the link before DoAction returns, or the role may not exist and an error may be reported on the spot. That reply is then judged against step 2 or 5 and probably dropped, and the link waits forever. The Thread.Sleep(50) in the example and the test helper, with the test helper's comment pointing at the README, is a workaround for exactly this.

The fix is to assign MoldStep before raising the event, right after the result is cleared, in all six places. I prefer this to adding a lock or queuing the reply, since the ordering is the only thing wrong and the state a reply sees should be complete before anyone can reply. CheckMoldState still runs after DoAction, so a result that has already landed is picked up on that call. Nothing else in these branches changes, including the ejector enable flags set just before.

With that in place I can take the sleeps out of the example and the test responder, along with their comments. The README note that the test helper's comment mentions probably needs a look too. A new test should pin down the immediate path: Model3 with MoldRoleNumber set to a role that is not in the project, no IR LED, pins driving the mould open. It should see the "Check the mold" message, outputs showing the alarm on, the press locked and reject off, and no role actually compared.